The forced tutorial step that points players at the HUD's Chat button is not usable. When the guide window comes up it shows no explanation and no pointer. Tapping Chat, the thing the step asks for, does not end the step. It ends only if that widget is hidden or destroyed, so the focus box and mask stay over the screen. Wanted: a character reaching level 10 gets the "chat" step once. The guide window shows the step's text and points at the widget. Tapping Chat opens the chat window and clears the guide, box and mask.

Right now GuideManager starts a step by recording its id and whether it is forced. It finds the widget through the window name and path and opens PBo_Box, and EndGuide is reached only when that widget goes away or another step starts. The GuidePanel for PGu_Guide does nothing in OnShow. So a forced step shows a frame and a mask with an empty guide window, and following the instruction does not finish it. That explains why the chat step feels stuck.

I'll give each step definition an optional text and keep the current one as mCurGuideText, clearing it in EndGuide along with the id. GuidePanel reads it in OnShow into its l1 label. It also places its arrow from GetGuiderScreenPos, scaled by UIRoot.mScale and offset by FocusPanel.mXOffset, the same way the focus box places its frame, so the arrow sits where the frame is. For ending the step, I'll attach a click handler to mActionObj when the widget is found, through UIEventListener, and call EndGuide from it. Hooking the widget itself is better than having each window report "step done": the step already knows its widget, and the widget's own click still runs, so Chat still opens the chat window. EndGuide must remove the handler before it drops mActionObj. Otherwise a later tap on Chat would end whatever step is current then.

The server side has to send the step once per character from level 10. I expect that lives in the server's level handling and the character's GuidesSent record, and it still needs a look there. "Once" matters: going from 10 to 11 must not send it again.

Raising the level now has a side effect in the existing tests. The ug checks in SystemTests and the head-panel check in SystemPlatformTests raise the level by 10. From a low starting level that crosses 10 and would pop a forced guide with a mask in the middle of unrelated steps, blocking later clicks. I'll cut those jumps to 5. That probably keeps the fixture characters below 10, though it depends on where they start. The text assertions that mention the new level follow the same number.

The new test should pin down the whole flow. It sets the level to 9, clears GuidesSent, and checks that PGu_Guide is absent. Then it sets the level to 10 and waits until l1 carries the chat step's text, checking that PBo_Box, PMa_mask and a "chat" entry in GuidesSent are present. A tap on a different widget, followed by a short wait, must leave the guide up, which shows that only the pointed-at widget ends it. Tapping MainWindow/PCh_Chat's b2 must open PC2_Chat and remove the guide, box and mask.

Finally, the test raises the level to 11 and asserts that GuidesSent still holds a single entry and no guide window appears. It then closes the chat window so the shared fixture is left clean for the tests that follow.